In the controller code that splits request text into lines, each loop element is explicitly cast to string, but it is already a string. The cast is noise that static analysis flags and that makes readers wonder why it is there. I want it removed so the loops read cleanly, with behaviour unchanged.

Two loops in this controller iterate over sArray, which comes from Regex.Split and is typed as string[]. Each loop copies its element into a local with (string)i. Because i is already declared as string in the foreach, the cast does nothing. The first loop checks str with string.IsNullOrEmpty. The second passes str to Regex.Replace, which strips text matching "<[^>]+>", and then checks the result. Neither check depends on the cast, so assigning i directly gives the same values, the same null and empty handling, and the same tag stripping.

I could also drop str and use i throughout, but keeping the local keeps the change minimal and leaves the surrounding logic untouched. Other files in the project probably carry the same redundant-cast pattern and are being cleaned up the same way. A test isn't strictly needed. If one exists, it should confirm that splitting and tag stripping give the same lines as before, including blank lines being skipped.